The key plugin crashes in certain binding states. When only a hub is bound and no shaft, recalculation fails with a null reference, because the hub/shaft diameter comparison reads the shaft binding unconditionally. When no hub is bound and the command is not a subcommand, the hub length update fails the same way. Separately, when no standard lengths are available for the current selection, a later length constraint indexes into the empty list. These paths should skip quietly instead of throwing, so a partially bound or unusual configuration can still be edited.

Three paths in this recalculation code assume state that is not guaranteed. The first is the block that compares the hub cylinder diameter with the assembly's shaft diameter. It checks that pluginBindings.HubLocal is non-null but then reads pluginBindings.ShaftLocal.CylinderDiameter in the same condition. In the no-bore branch it also assigns Assembly.ShaftDiameter from ShaftLocal. The existing comment even admits that ShaftLocal is dereferenced without a check. A hub-only binding therefore throws here.

The simplest consistent fix is to add a ShaftLocal null check right after the HubLocal check in the same condition. That skips the whole block when the shaft is unbound, so neither the comparison nor the assignment can fault. I could instead guard only the inner assignment. But the condition itself already dereferences ShaftLocal, and the comparison has no meaning without a shaft, so skipping the block is correct.

The second path sets HubKeyway.HubLength from pluginBindings.HubLocal.EndToEndDistance. It runs whenever we are outside a subcommand and the hub keyway is not on a plugin entity, and HubLocal is never checked. I'll add a HubLocal null test to that condition. When no hub is bound, HubLength keeps whatever value it already had. That seems acceptable, since there is nothing to read it from.

The third path is in the routine that refreshes gauges and lengths. It assigns Assembly.AvailableLengths from CollectLengths() and carries on even if the list is empty. The comment says BoreLengthConstrain then indexes into the empty list, and says RecalculateStandardItems already stops early in this case. Matching that early return keeps the two routines consistent. It also means IsLengthsActual stays unset and LengthIndex is not touched when the list is empty, so a later refresh can retry. I should check that callers of this routine can cope with it returning before the later steps. Most likely that is fine, given RecalculateStandardItems already behaves this way. Each comment needs to change to describe the new behaviour rather than the old gaps.

Tests should pin down four cases. A hub-only binding using the native keyway command must not throw, and must leave ShaftDiameter unchanged. A shaft-only binding outside a subcommand must not throw, and must leave HubLength as it was. A configuration where CollectLengths yields nothing must return without reaching BoreLengthConstrain, with IsLengthsActual still false. Finally, with both bindings present, the existing diameter and length behaviour should be unchanged.